Saving a stale copy of an object that owns nested objects (a server with child servers, a server config pointing at a server, a group with subgroups) can leave the stored hierarchy wrong after the automatic merge-and-retry: children appear to come back duplicated. The merge should keep exactly the children that exist, a stale copy sent directly to the session should still be refused, and a server deleted in the meantime must stay deleted.

Today `Server`, `LSGroup` and `LSGroups` copy their nested children by passing the caller's `copyVersionFlag` straight through to each child's `CopyFrom`. The retry path used when a save hits stale data probably copies the user's edits with that flag off, so the top object takes the fresh version. As a side effect every child loses its version too, and is then probably saved as a new row rather than matched to the stored one. That fits the symptom: after a stale `ServerConfig` retry, or a stale `LSGroup` saved through `SaveWithReturn`, the reloaded `Children` holds more than the single child it should. Only the top object's version is what the merge reconciles. Children are reloaded and compared on their own, so I'll make the child copies always pass `true` and leave the flag to govern only the outer object. Merging each child separately would be more work and isn't needed.

The tests need to check three things. After a stale retry, `Assert.Single` on `reread.Server.Children` and on `mergedFloor.Children` must hold. A stale `Server` handed directly to `new DBSession().Save` must still raise `ExceptionDatabaseStaleData`, which needs `using LocksmithCore`. The `QueryFilter` test should also change the fresh copy first, so it really is stale. The edge case I most want covered is a stale copy of a child server saved after another copy marked it `State.Deleted`. Its merge must not bring the row back, so it should still read as deleted afterwards.